The PCM sample-encoding and recording end-reason names have drifted. The recording controller checks a PcmSampleEncoding.SignedInteger value and a RecordingStopReason, while the WAV writer, speech provider and tests use other spellings. The recording controller should agree with the rest of the code on one name for 16-bit little-endian signed PCM and one end-reason type, so everything builds and reads consistently.

Today SessionRecordingController's stream validation rejects any stream whose Format.Encoding is not PcmSampleEncoding.SignedInteger. When the job finishes, it decides between "Completed" and "Interrupted" by comparing each track worker's Completion.Result.Reason against RecordingStopReason.Completed. Elsewhere the encoding is being settled as PcmEncoding.Signed16LittleEndian: Pcm16WaveWriter now checks it, and the speech provider's OutputFormat uses it. The new recording tests build frames with that value and expect RecordingResult to carry a RecordingEndReason (Completed, Overflow, Aborted, WriteFailed, CleanupFailed). The controller still uses the old identifiers, so it has to move to the same names. I am not adding any aliases.

The behaviour stays the same. Validation still requires a non-empty StreamId, non-negative session and stream generations, and one or two channels. It still throws ArgumentException on selectedStreams for anything else, and the encoding check remains strict equality, so Float32LittleEndian is rejected. Tests should pin down a few things. A float32 stream must be refused. A signed 16-bit mono stream must record three frames to a completed segment. Both recording.json and the track manifest must report "Completed".